Android resource names across the project follow no common scheme. Some layouts, drawables, strings and ids carry legacy or mismatched names, such as the stop-route layout and drawables. That makes resources hard to find and keep consistent. Resources should be renamed to one descriptive convention, and every code reference should be updated so the app still builds and behaves the same.

The route adapter loads two drawables by name in its constructor, stop_route and stop_route_selected, for the normal and selected route states. OnCreateViewHolder inflates stop_route_item. All three are being renamed in the resources folder as part of a wider naming cleanup. The drawables become shape-suffixed names, stop_route_shape and stop_route_selected_shape, because they are shape drawables. The item layout becomes route_stop_list_item, matching the other "_list_item" layouts such as card_type_list_item. Since Resource constants are generated from the file names, the build breaks until every reference points at the new identifiers.

Renaming is the approach, rather than keeping aliases, because duplicate resources would preserve the confusion. Behaviour should be unchanged. The RouteViewHolder still looks up its views by id, and those ids may also have been renamed inside the layout, so I still need to check that. A test only needs to confirm that the project compiles and that the route list inflates with both drawable states working.